The shop tests include one that mostly restates the test fixture's shop data (category, building, coin cost, cap, category list) and checks cost is unchanged when no bonus applies. It breaks on any fixture edit without catching real defects. The suite should keep only behaviour-focused shop tests.

AShopItemHasItsCostAndCategory loads "shop_farm" and asserts it reads back as "building", "farm", 120 and 2. It also checks that the only category is "building" and that this item is the single entry in that category. Last, it checks that GetModifiedCost returns 120 because no kitten gives the shop bonus. Nearly all of this echoes the fixture's config. The one call that runs logic, GetModifiedCost, is just an identity case here. I considered trimming the test down to that check, but an unchanged cost proves little. A case where a bonus really changes the price would be the meaningful test, and I still need to look at whether one already exists.

So I'm dropping the whole test rather than patching it. That is the same cleanup as the broad per-manager load check in the world manager tests. With the test gone, the System.Linq import has no remaining user. I need to confirm that AnIAPPurchaseIsAnsweredUnpaid and any other test left in the file don't call Select or Single before I remove it. Beyond that, the file just has to build cleanly with its behavioural tests intact.